Printing a receipt loads the logo image from disk and never disposes it, so image objects and their open file handles pile up with every receipt. The logo file can stay locked while the POS runs. Receipts should release the logo once it is drawn.

Both receipt-drawing routines in this helper call Image.FromFile to get the logo. One uses a hard-coded C:\logo.jpg, the other AppSession.ImagePathLocal plus "logo.jpg". Each draws it at 90, y with size 100 by 50 and then drops the reference. Image.FromFile keeps the file open until the Image is disposed. So every printed receipt leaks a GDI+ image and holds a handle on the logo file until the finalizer happens to run. I'll wrap each load in a using block around the single DrawImage call. The drawing position and the later y advance stay exactly as they are. I'll make the same fix in the retail helper's two logo loads, which sit inside try/catch.

Disposal isn't exception-safe today. If DrawImage throws, the using block still releases the image. A missing file behaves as before, because FromFile throws before there is anything to dispose. Caching the image across prints would also avoid the leak, but it would keep the file locked for the whole session. A test should print repeatedly and then confirm the logo file can be opened exclusively, or replaced, right afterward.